The HUD code switches the multi-kill and achievement popups on through an extra `.gameObject` hop, and the energy bar fill uses a needless temporary and a double cast. Tidy this up so the popups are handled as plain GameObjects, with nothing different for players.

Today the popups are shown with `multiKill.gameObject.SetActive(true)` and `achievement.gameObject.SetActive(true)`, so both fields are held as components. They are used only to toggle visibility and to fetch a `TweenPosition`. If the fields are declared as `GameObject`, the hop goes away. `achievement.GetComponent<TweenPosition>()` works the same on a GameObject, and the multi-kill `tp` lookup probably does too. The field declarations and any other code that uses these fields as components still need a look. Scene or prefab assignments may also need re-linking once the type changes, or the references will come up null.

For the energy bar, `(float)m / target` gives the same result as the two-cast form, because `target` is promoted to float. As before, a zero target does not throw, so the comment's rule still stands. A test should check that each popup becomes active and its tween plays, and that 3 of 4 still fills to 0.75.